When several enemies stand inside a damage or effect trigger at the same time, only one of them gets hit each damage interval; the rest are skipped until later ticks. Every enemy inside the trigger should be affected on each tick, so area towers behave as players expect.

Right now OnTriggerStay applies its effect only when _nextDamage is at or below zero, and Update counts that timer down by frame time. Once the first enemy's OnTriggerStay call restarts the timer, every other enemy's call in the same physics step sees a positive _nextDamage and is ignored. So the effect ends up being spread across enemies one at a time instead of hitting all of them. Each enemy gets its own OnTriggerStay call in a physics step, and all those calls share the same Time.fixedTime.

I will store the fixedTime of the step in which the timer fired, in a new field that starts at -1 so it can never match at startup. The first enemy that sees the expired timer restarts _nextDamage to timeBetweenDamage and records the step. Later enemies are let through when Time.fixedTime equals that stored value. This is simpler than collecting enemies into a list and applying the effect in FixedUpdate. Because the enemy null check comes first, non-enemy colliders never use up the tick. Wherever the timer is reset now, probably inside the switch cases, still needs a look, and that reset has to go so it does not happen twice. A test should show that two enemies inside the trigger are both hit once per interval, and never twice in one step.